Nothing pins down what MD5StringHash returns. Callers that compare or store these hashes depend on its exact format, so a test should fail if the casing or layout changes. The ArtikelBild picture test should also pass its target the way real callers do, as a general Control.

MD5StringHash has no test of its own today. Any change in how it formats the digest, such as lowercase letters or separators, would go unnoticed. I'll use the standard vector "abc", whose digest is 900150983CD24FB0D6963F7D28E17F72. The test will assert equality with that exact uppercase string. That pins three things at once: the algorithm, uppercase letters, and a plain 32-character hex string with nothing between the bytes. One known vector is enough. A round-trip check or a lowercase comparison would not catch a casing change.

The existing picture test declares gefunden as a PictureBox and hands it to ArtikelBild. ArtikelBild probably takes a Control, and I still need to check whether that parameter is ByRef. If it is, a PictureBox variable forces a narrowing copy-back. Either way, typing the variable as Control makes the call match how callers use it. I'll keep creating a PictureBox instance, so behaviour stays the same. The test reads BackgroundImage, which Control already exposes, so the width checks against articles 101 and 102 compile and test the same thing as before.